Functional safety source-model elements, such as the user LED channel, variable channels, unused configurations, state machine tunnels, transitions and table columns, currently name their XML namespace through several different constants. Each element's save name and parser registration should come from one shared namespace definition in the common functional safety code. That way every element reads and writes the same namespace, and saved files reload reliably.

Right now UserLEDChannel builds its XmlElementName from Namespaces.FunctionalSafetyXmlNamespace, and its XmlParserFactoryMethod attribute on Create uses the same constant. Other elements use other names: Schema.FunctionalSafetyConfigurableNamespace in UnusedConfiguration, and FunctionalSafetySchemaInfo.SchemaNamespaceURI in the state machine tunnel, transition and condition classes. One comment says it directly: the element name and namespace must match between XmlElementName and the parser attribute, or saved files will not load back. Keeping several constants makes drift likely. I am pointing everything at FunctionalSafetyNamespaceSchema.ParsableNamespaceName in the Common namespace, so the file needs that using directive. It has to be a compile-time constant because it appears in an attribute argument.

Changing only the parser attribute or only the element name would break round-tripping. That is why both go together in each class, and the DataColumn XName keys move as well. I still need to check whether the new constant's string value equals the old ones. If it does not, existing saved files would stop parsing unless something handles legacy namespaces. A test should save a UserLEDChannel and parse it back, and should also load a file written before this change.